In the bat movement script, the local variable that holds the "ImageTarget" transform is named `_continent`, which says nothing about what it holds and misleads anyone reading the spawn logic. The name should describe what it actually refers to, so the code is easier to follow and maintain.

In the start-up code of `BatMovement`, a local `Transform` is set to null. When `_linkToImageTarget` is set, it is filled from `GameObject.Find("ImageTarget")`. Later it serves two purposes. It is the condition for logging "Image Target detected" and spawning bats relative to the target. It is also the base to which `_initialSpawnPoint` is added before a random Y is chosen within `_initialSpawnPointMinMaxY`. The variable is called `_continent`, which is unclear and doesn't match what it refers to. I'm renaming it to `_imageTarget` so it matches the object it looks up and the log message.

This is a pure rename of a local, so behaviour stays the same. The null initialization, the conditional lookup and the truthiness check on the Transform are untouched. No other file can reference a local, so nothing else needs to change for this file. I'm doing it alongside similar naming cleanups elsewhere. A compile check is enough to verify it. Existing spawn behaviour with and without the image target should be identical.